The outlined label helper in Belmera.Utils takes a parameter awkwardly named `mainStylestyle`. It looks like a typo, and it shows up in IntelliSense and in named-argument calls. Give it a clean, readable name so callers and readers aren't confused.

`LabelOutlined` draws the text four times in the outline style, at offsets of one pixel each way. It then draws it once at `position` in the main style. When no main style is passed, it falls back to a new `GUIStyle` with white text. The main style parameter is called `mainStylestyle`, which reads like "mainStyle" with "style" pasted on by accident. Renaming it to `mainStyle` matches its sibling `outlineStyle`. The fallback assignment and the final `GUI.Label` call have to follow the new name. Drawing behaviour does not change.

Because this is a parameter name, positional callers are fine. Anyone passing it as a named argument (`mainStylestyle: ...`) will stop compiling, so I still need to search the project for that. I'm doing a similar readability cleanup elsewhere, renaming a lambda variable `t` to `character`. No behavioural test is needed beyond the build succeeding.